The recipe setup's sequence-step panels for a motor should be rebuilt from the controller's pending values. Today nothing turns those values into step panels with the right items, so the editor can't faithfully show what the controller holds for each step. Wanted: one panel per configured step of a given motor, showing its trigger, a delay only if non-zero, its move, a slow velocity or boost only when they differ from defaults, and a sensitivity item when no default PID is in use. Every item should carry the controller values it names, so edits stay tied to the right parameters.

The step panel class already knows how to lay itself out when items are added, through OnItemAdded and LayoutPanel, and it has an AddItem overload that takes an item kind plus the controller values it reads and writes. What it lacks is a way to build a set of panels from the controller state for a motor. The pending values live on Globals.Controller as arrays indexed by motor (_ss_num_steps) or by step and motor: _ss_start_event, _ss_start_delay, _ss_move_type, _ss_stage1_vel, _ss_stage1_sop, _ss_boost, _ss_boost_delay, and the cavity pressure fields. Something has to map those onto SSE items.

I'll write a shared generic factory constrained to the step type with New, so callers that subclass the step panel get back their own type without a cast. It sets _motorNumber, StepNumber and a fresh SensitivityData for the step, then adds items in a fixed order: trigger, delay, move, velocity, boost, sensitivity. Going through the existing AddItem keeps layout behaviour in one place and avoids a second constructor path.

Translating the trigger uses SSE.FromStartEvent with the start event, the global analog input object and the cavity pressure ID, because the ID decides whether it's pressure, temperature or digital. Each kind names different fields. SP uses _ss_start_sp. Pressure and Temperature use the cavity value then the ID. DigitalIn uses the same two fields in reverse order, ID first. None adds nothing, and any other kind is added bare. The move is translated through SSE.FromMovement: MoveTo carries _ss_move_to, None is skipped, anything else is bare.

The defaults need care so panels don't fill up with noise. A delay shows only when non-zero. For velocity, a non-zero switch-over point means a two-stage slow velocity carrying both velocity and switch-over. With no switch-over, SlowVelocity1 appears only when the velocity is strictly below _max_pgm_vel_Ix16, because full speed with no switch-over is exactly what SetVelocityToDefault writes. A velocity equal to the maximum must therefore produce no item. A boost shows only when _ss_boost is non-zero and carries the boost delay with it.

Sensitivity is added only when defaultPid is Nothing. If a default applies recipe-wide, a per-step item would be redundant. Otherwise I compare the step's SensitivityData against the Low, Medium and High presets and fall back to Custom. That relies on SensitivityData equality comparing values rather than references, which I still need to confirm in its definition.

A motor with zero pending steps gets an empty array. Callers that currently build step panels by hand should probably switch to this factory; I need to look for them. Tests should cover several things: each trigger kind gets its value list in the stated order; a zero delay, zero boost, and a velocity at maximum with zero switch-over all add no item; a non-zero switch-over gives SlowVelocity2 whatever the velocity; the sensitivity classification; and no sensitivity item when a default PID is passed.